The GME message classes give their DataMember parameter codes as raw literals, some hex and some decimal. This makes it hard to see which fields share a key across messages, and easy to mistype one. Each field's code should come from one shared named definition.

Right now this class tags Username, TableId and Option with the literal bytes 0x0b, 0x0e and 0x31. Sibling GME classes write the same keys as decimal 11 and 14. The doc comment here already warns that Username is 0x0b in GME but 0x0a in the LGI messages. That makes scattered literals a real hazard: a wrong digit silently changes the wire key. I'll reference the GME_ParameterCode members Username, TableId and Option here, cast to byte, and do the same in the other GME messages. I prefer this to per-class constants, because one enum keeps a shared key like TotalPot or Cash the same everywhere.

The enum values must equal the old literals exactly, so the serialized format does not change. That means Username is 0x0b, not the LGI 0x0a. Some fields, such as code 15, 21, 24 and 30, stay literal for now. A test should serialize each message and check that the parameter keys match the old numbers.